The Talnerio integration code refers to document types, element kinds and ERP object types by names that no longer match the shared production and ERP model. The code has to line up with those names again. While it is out of step, the order-completion flag logic cannot be trusted. This covers linking external issue documents to an order, deciding whether all attached positions are done, and flagging the customer order and its sub-orders with the comment and the MM fields. Flags and custom fields should be written against the customer-order object type, not the generic production-order one.

This file touches the shared enums in a few places. After saving a podpięcie, it appends a new ZlecenieDokument to the order's documents under TypDokumentuGT.WydanieZewn. It checks whether an order is fully realised by looping over elements whose Rodzaj is RodzajElementu.zlecenie. It collects the customer order and its sub-documents with PodDokumentyRekurencja(TypDokumentuGT.ZamowienieOdbiorcy). In two places it calls UstawFlageIpola with TypObiektuPWR_ERP.Zlecenia. It also builds the mmki string from sub-documents whose type is WydanieZewn.

The other Talnerio and Cyvavo sources are being moved to the new member names at the same time: ZK, MM, PodpietaPozycja, WyrobyNaStanie, AnulowaneZakonczone. So the shared enums have probably been renamed, and the old members should not be relied on here any more. This file has to follow. I map WydanieZewn to WZ, ZamowienieOdbiorcy to ZK, and the element kind in the completion loop to PodpietaPozycja. I still need to confirm that the old member names are really gone and not kept as aliases. If they are aliases, the rename is only cosmetic; if they are gone, this file does not build until it is done.

The object type passed to UstawFlageIpola is more than a rename. The documents in posdokiZK are the customer order and its ZK sub-documents. Writing their flag and custom fields (PoleWlasneZKoZP, PoleWlasneZKoMM and the others) under TypObiektuPWR_ERP.Zlecenia points at the wrong object class. TypObiektuPWR_ERP.Zamówienie_od_klienta is the type that matches what is being flagged. I use it at both call sites, the general flag and the flagaZK variant, so they stay consistent. I keep the odd spelling with the Polish character, since that is how the member is named.

In the completion loop, I have to make sure PodpietaPozycja is the right kind. The comment says unfinished ZK positions count and finished ones do not. The elements being checked are the positions attached to the order, and the sibling change in the other Talnerio file uses PodpietaPozycja for the same idea. One open element is still enough to stop the loop and mark the order as partly done; that short-circuit stays as it is.

Other behaviour stays the same. The Where filter that skips documents already carrying the same comment, flag number, Tekst01 order name and full Tekst02 MM list is unchanged, so repeated calls still do not write again. The mmki string is still sorted by Id and joined with ", ". It is now built from sub-documents typed WZ, so the comment and MM fields only pick them up if the document model reports WZ for them. The document appended after saving must use the same WZ key, otherwise the next ZapiszTylkoDokumenty would file it under a different bucket than the one mmki reads.

A test should cover these points. An order with a podpięcie that gets a WZ ends up with that document under Dokumenty[TypDokumentuGT.WZ]. The customer order and every nested ZK receive the flag and fields under the customer-order object type, with Tekst02 holding the full unshortened list. A second call with identical data writes nothing. The all-done check returns false as soon as one attached position is unfinished. Other call sites of these enums in files not touched yet still need a look.